In the SUBIEKT_GT SFERA code, the exception variable that catches a failed save of the payment (`wplata.Zapisz()`) is called `ex2`. The name says nothing about what failed. It should be renamed so the handler reads clearly and is easier to maintain, with no change in behaviour.

When settling a settlement entry against an account, the code calls `wplata.Zapisz()` inside a try block. The catch names its exception `ex2`, passes it to `Loger.Instance.ZalogujBlad` with a message built from `idRozrachunku`, `rachunek.NumerPelny`, `idRachunku` and `kwota`, and then calls `wplata.Wyswietl( false )`. The numeric suffix only marks that some other exception name was already taken somewhere. It does not say this is a save failure. I'll rename it to `bladZapisu`, a Polish name that fits the rest of the identifiers here, and pass the new name to `ZalogujBlad`.

This is purely a rename. The log message text, including its existing spelling, stays as it is, and the logging call and the display fallback keep the same order. The one risk is an outer scope in the same method that already declares a variable named `bladZapisu`, which would stop the code compiling, so I need to check the enclosing method. Since behaviour does not change, a test has nothing new to pin down beyond the code still building.